The control-value and number-increment code in the ADO.NET data access class still calls the base library under its old SPI names (the SPIBaseSource static import, the cSPI field, LandaRia.SPIBase, SPI_GetLogonId, SPIEnter/SPIExit and the SPI log object). The base library now uses MELRADEX names, so this part of the partial class has to be brought in line with them. Trace names, SQL and database behaviour must not change. Number generation also needs a helper that returns the next number carrying a valid mod-11 check digit.

This part of the class covers ControlValueSet in both its decimal and long forms, ControlNumIncrement and ControlNumIncrementDec. Each method takes LockAdoNet, opens a trace entry, and loops on an optimistic read-then-update against SPI_Control until one row is inserted or updated. Every call into the base library uses the old names: cSPI.SPIEnter and SPIExit, cSPI.SPI_GetLogonId, cSPI.cSPILog, LandaRia.SPIBase.DBDateZero, SPI_LongToIntegers and SPI_IntegersToLong, and SPIBaseSource.SPI_AssertErrAttach through the static import. The partial that holds the constructor now takes a MELRADEXBase, assigns it to cMELRADEX and imports MELRADEXBaseSource statically. The other partials already use those names. So this file is probably the one left that no longer compiles against the field and the library.

I am renaming only what belongs to the base library, one call at a time. The trace strings passed to the enter call, such as "SPIAdoNet.ControlValueSet" and "SPIAdoNet.ControlNumIncrement", keep their text. So do the SPI_Control table name, the SQL texts and the parameter lists. Renaming those would change logs and the database contract, and nothing here asks for that. The class stays SPIAdoNet, to match the other partials, which also spell it SPIAdoNet, so the pieces still merge into one class. The XML comment that names the long-splitting helper changes as well, so it points at MELRADEX_LongToIntegers. Control flow does not change. The lock is still taken before the trace entry and released in finally after the exit call. The "No change in value" shortcut and the retry conditions also stay as they are.

The new helper is a private method that starts from a number whose last digit is its check digit and returns the next valid one. It drops the last digit by integer division by 10 and increments the base. It then weights the base's digits from the right with 2 up to 9, wrapping back to 2 after 9, and takes 11 minus the sum modulo 11. If that result is 10 or 11, the method moves on to the next base, because a single digit cannot hold it. A worked case: 1230 gives base 123, then 124; the sum is 4·2 + 2·3 + 1·4 = 18, 18 mod 11 is 7, so the check digit is 4 and the result is 1244. I write the digit loop directly rather than building a string, to keep it plain integer arithmetic.

Edge cases: the increment and the final base·10 + digit use checked arithmetic. Near int.MaxValue the method therefore throws OverflowException rather than wrapping around. Inputs 0 through 9 all start from base 1, which gives 19. The parameter is declared ref but the method only reads it, so a caller must use the return value. How negative inputs behave is unclear, because C# remainders keep the sign, and that needs a look before any caller passes one.

Beyond this file, I still need to check any remaining partials or callers that mention cSPI or SPIBase. I also need to confirm that the constructor's MELRADEXBase parameter type matches what callers pass in.

Tests should pin these down. Each ControlValueSet form should still insert a missing row and skip the update when the value is unchanged, and the long form should round-trip through its two columns. Increments should still reserve blocks as before. For the helper, 1230 should give 1244, and a base whose check digit would be 10 or 11 should be skipped. Overflow at the top of the int range should throw rather than return a wrapped number.